The capture API can't serve manufacturing orders yet. Clients need to list a company's orders and fetch a single order. For each order they also need to list and fetch its destinations and its phases. Lists must support filtering, sorting and paging through query parameters, for example `/ordenes/01/001?filtros=...&orden=...&pagina=...&elementos=...`. Without this, the order data stored in the database stays out of reach.

Today the module's service setup only registers a scoped `IDbConnection` over SQLite, using the "Captura" connection string. The query classes for orders, destinations and phases each implement two interfaces, a list use case and a record ("ficha") use case, and take that connection in their constructor. The endpoints that resolve those interfaces will probably fail at runtime unless the container knows about them. I'll register each interface against its class: `IOrdenesDameLista` and `IOrdenesDameFicha` to `OrdenesDame`, and the same pattern for `DestinosDame` and `FasesDame`. All are scoped so they share the per-request connection.

Registering each interface separately means a request needing both the list and the record gets two instances. That's acceptable, because the classes hold only the connection. It's simpler than registering the concrete type once and forwarding the interfaces to it. The new `using` lines cover the abstractions and implementation namespaces. Tests should hit the HTTP routes and pin down several things:
- rows are scoped by empgrupo_cod and emp_cod;
- filter plus sort plus page returns the expected single row;
- descending sort is correct when dates are NULL;
- destinations are keyed by of_gpoftip_cod and of_n_orden;
- decimal and date fields are serialized correctly.